The track-building code uses local variable names that don't say what they hold. A list of special road objects is named `createdBy`, and a prop's rigidbody is named `body2`. In the road-specials builder, the list of steel balls is named `canvons`. These names confuse anyone reading how obstacles, specials and props are placed. I want each name to describe its contents. Behaviour must stay exactly the same, including the seeded scatter order.

The obstacle loop puts every object that isn't an obstacle or a wanderer into a list, through the default branch of the switch. Once the loop ends, that list goes to `RoadSpecials.Build`. The list is called `createdBy`, but it holds the specials, not anything about who created them. The surrounding comment already calls them "specials", so `specials` is the natural name. In the prop setup, the Rigidbody is called `body2`, yet there is no first body in scope to set it apart from. `rigidbody` is clearer. I could have picked something shorter like `body`, but that still leaves a reader wondering why. The same problem exists in the road-specials builder. There the steel-ball list is called `canvons`, while the case label is `RoadObjectKind.SteelBall`. I'll rename it `steelBalls` at the same time.

This is a pure rename and I need to keep it that way. The comments say obstacles and specials draw from one seeded stream in object order, and that specials run after the loop. So I won't move the `Build` call, and I won't reorder anything that consumes `rng`. The count check, the arguments and the mass, damping and interpolation values all stay the same. Each rename has to cover every use of that local. A quick compile will confirm nothing is left unrenamed. The existing check that a given layout hash produces the same prop placements is what should pin down that behaviour didn't move.